The tile-pruning loop in the table grid uses confusing names: the control under inspection is called `removed` before anything is removed, and the table found in its tag is called `id`. Rename these for clarity so the loop matches the similar loop elsewhere. Behaviour stays the same.

The loop walks `_grid.Controls` backwards. For each child it tries to read a `TableInfo` from the tile's `Tag`. When that fails, or when the table's `Id` is not in `ids`, it removes the control, clears its tooltip and disposes it. The naming is the only problem. `removed` names every control it checks, kept or not. `id` holds a whole `TableInfo`, so the code reads `id.Id`. The other pruning loop already calls these `control`/`tag` or is being moved to them, so I rename `removed` to `control` and `id` to `tag` here as well. That keeps both loops readable side by side. I am not pulling the shared logic into a helper, because the two loops differ: one clears tooltips and the other drops cached positions.

While I am here, `GetCurrentArea` has a redundant `?? null` after an `as` cast. Dropping it changes nothing. This is a pure rename with no behaviour change, so existing tests that prune tiles should still pass as they are.